The test base only ever talks to a live, well-behaved game server. That means nothing covers how the client behaves when the server cannot be reached, or when something in between, such as a proxy, answers with an HTML error page instead of JSON. Sign-in, SMS confirmation and country-list fetching all have error and reporting paths that tests never reach. The tests should be able to put the client in both situations for a stretch of steps and then return to the real server. They should also be able to check what the user-report system recorded.

Right now the fixture's constructor picks a free port. It opens a TcpListener on loopback port 0, reads the port, stops the listener and builds the URL from it. It then starts GameServerHost there and exports the URL as GAME_SERVER. Every test reads that variable, so every request reaches a real server that answers properly. Failure branches such as "Error response deserialize" or a refused connection are never exercised. Assertions also have no tidy way to look at UserReportingScript.Reports.

The port-picking trick already gives me "an address nothing listens on", so I'll lift it into a static FreeUrl helper. The constructor will use it, and so will any test that wants a dead endpoint. For the unreadable-response case I need something that actually answers. An HttpListener on another free URL can reply to every request with status 502, content type text/html and a small Bad Gateway page. That closely matches what a proxy returns. I'll keep it as a static Lazy<string> so it starts once, on first use, and lives for the whole run. It is harmless to leave it running because it only serves loopback. Running its accept loop inside Task.Run keeps the Lazy initializer non-blocking.

Tests switch servers by swapping the environment variable, since that is what the client already reads. An Offline(action, server) helper saves the current GAME_SERVER value and points it at the server given, or at a fresh FreeUrl if none is given. It runs the action and restores the value in a finally block, so a failed assertion inside doesn't leave later tests offline. The catch is that only requests made inside the action see the swap. Tests have to drive the request and wait for its outcome within the block. The country-list test then checks that the list is fetched again once the server is back. A small Reported(text) helper checks whether the last report contains the text, and returns false when there are no reports.

The tests should pin down several outcomes. A junk sign-in shows the authorization error and reports "sign_in. Error response deserialize". A junk SMS request reports the phone_sms_confirm equivalent. Sign-in attempted without a country list shows the phone error and recovers afterwards. Unreadable socket messages get reported too. The client-side handling those tests expect probably still needs its own changes elsewhere.